Setting AnimName on a utilityObject of a button or header type, such as BackButton or HomeButton, currently fails. These types never create a sprite. Assigning an animation name to them should simply do nothing instead of breaking, so callers can treat all utility types the same way.

For button and header types, setup returns early without spawning anything, so sprite_ is still null. The existing comment says so and notes that setting AnimName then fails inside setAnim. setAnim goes on to check animName_ and either plays an animation or hides the sprite. Both paths probably touch sprite_, so a null sprite_ makes it fail. The cause is that setAnim assumes a sprite exists for every type.

I'll put the guard at the top of setAnim. A null sprite_ then returns early. That covers every caller, including the AnimName setter and probably any refresh path, so each call site doesn't need its own type check. I'll also update the comment to say setAnim now does nothing for these types. A test should set a non-empty name, then a null or empty name, on a BackButton and confirm neither fails. It should also confirm that sprite-bearing types still play and hide as before.